In the guild store panel, the refresh handler and RefreshBtnRefresh keep the refresh price in a local named `num`, although it holds iUpdateCostMoneyValue, a cost and not a count. That makes the free-versus-paid check and the price label harder to read and easy to confuse with item counts. The local should be named for what it holds, with behaviour left exactly as it is.

Both places in this panel that read FBusinessMgr.Instance.GuildDailyShopRemain copy iUpdateCostMoneyValue into a local called `num`. The refresh handler passes it, together with the money type and 4, to HandleRefreshDailyShopReq. RefreshBtnRefresh compares it with zero: at zero it hides the price label and money icon, and otherwise it writes the value into refreshNumLabel. The name `num` fits badly next to `type`. It reads like an item or times count, and that is misleading near CheckIsFullTimes, which deals with refresh times. I rename it to `cost` in both methods. I leave `type` alone, because its meaning is already clear.

This is a pure rename of a method-local variable, so no other call sites or fields need to change. The request arguments, the zero check, the sprite lookup through GetMoneyTypeName and the label text all stay the same. I am doing the same kind of cleanup in a few other classes, where vague names like `num` or `instance` become descriptive ones. I do not touch the existing ordering quirk where daylyView.RefreshDailyReqCallBack runs right after the request is sent. It is outside this rename. For tests, a check should pin down two things. A zero cost still shows the free state and hides refreshNumLabel and moneyIcon. A non-zero cost still shows that value and the icon for the money type. Compiling is the main guarantee.